There's some small clutter in the creature movement and visibility code. A tween result is stored in a variable that nothing ever reads. The default move parameter of MoveModel repeats the "Walk" literal when a constant for it already exists, and the same repetition shows up in an override elsewhere. A delay/fade duration local has a vague name. I'd like these cleaned up so the code reads clearly and the default can't drift, with no change in behaviour.

In the intensity fade branch, the result of Go.to goes into a local called tween, and nothing reads that local, so I can just make the call on its own. MoveModel has "Walk" as the default for moveParameter. DefaultMoveParameter is declared right above it with that same value, so using the constant keeps the two from drifting apart. A const field is a valid optional-parameter default, and the value doesn't change, so existing callers behave exactly as before. The KingsGuard-style override elsewhere has the same literal as its default. I'll point it at the constant too, because C# uses the default of the static type at the call site, and if the defaults differ the results could be surprising.

In the visibility timing, the local otherDuration holds duration minus delay. That is the time remaining after the delay, and it goes to ProcessVisibility as the fade length, so I'm calling it fadeDuration. None of this changes behaviour. The related parameter renames in other classes are the same kind of tidying. There's nothing new to test, but existing movement and visibility tests should still pass. A quick check that MoveModel still triggers the "Walk" parameter when called without one would confirm the default is unchanged.